The SMTP and POP wrapper methods in the MailSendRecive class each declare a local CancellationToken set to its default value and pass it to every MailKit call: Connect, Authenticate, GetMessage, DeleteMessage and Disconnect. The token is never cancelled, so it does nothing. It adds clutter and suggests a cancellation feature that does not exist. The wrapper should make these same calls without the dead token and keep its connect, login, receive, delete and logout behaviour, error codes and logging exactly as they are now.

Right now SmtpLogin, SmtpLogout, PopLogin, RecvMail, RecvMailBuffer, DelMail and PopLogOut each start by declaring `CancellationToken cancellationToken = default(CancellationToken);`. Every MailKit call in them then passes that token: the three `Connect` variants (SslOnConnect, StartTls, None) on the SMTP client and the two (SslOnConnect, None) on the POP client, the SASL and plain `Authenticate` overloads, `GetMessage`, `DeleteMessage` and `Disconnect(true, ...)`. Nothing ever creates a CancellationTokenSource or cancels the token, so it is just the default token spelled out by hand. The `using System.Threading;` directive seems to exist only for this type, and I still need to confirm nothing else in the file uses that namespace before I drop it.

The cause is plain boilerplate. Every value passed in equals what MailKit would use if the argument were left out, so the wrapper gains nothing from it. It also suggests to a reader that these calls can be cancelled, and the public API offers no way to do that. The methods take ref error-code and error-info parameters in what looks like a COM-style or interop style and return synchronously, so no caller could supply a token anyway.

The code points to two possible fixes. One is to go the other way: thread a real token through, for example a field backed by a CancellationTokenSource with a cancel method, so that long SMTP or POP operations could be aborted. That would be a new feature with new public surface, and it would raise the question of how a cancelled operation maps onto strErrCode. Nobody is asking for it. The other fix, which I'm taking, is to delete the local and call the overloads that leave the token out. In MailKit those overloads default the token to `default`, so the calls behave exactly as before. I'll check that each overload I land on exists: `Connect(host, port, SecureSocketOptions)`, `Authenticate(SaslMechanism)`, `Authenticate(string, string)`, `GetMessage(int)`, `DeleteMessage(int)` and `Disconnect(bool)`. For Authenticate I need to make sure `Authenticate(strUser, strPwd)` still binds to the string/string overload and does not become ambiguous with an Encoding or ICredentials overload. Two strings should resolve cleanly.

The edge cases are all about keeping things the same. The try/catch blocks, the `index - 1` adjustment in RecvMail, RecvMailBuffer and DelMail, the SSL branch selection on strSSLFlg, the APOP handling when nApopFlag is 0, and the DebugLog calls all stay untouched. Exceptions MailKit throws still reach the same catch blocks and fill strErrCode and strErrInfo the same way. The one exception type that could come from the token, OperationCanceledException, could never be raised before, so removing the token removes no reachable path.

Nothing else has to change as far as I can tell. The token was local to each method and never exposed, so callers are unaffected. The public method signatures stay the same, which matters for whatever host consumes this class. I'll rebuild to confirm that removing the `System.Threading` using breaks no other reference in the file.

For testing, the key point is that behaviour is identical. I'd exercise SmtpLogin against a test server in each of the three strSSLFlg modes and with each strAuthType (PLAIN, CRAM-MD5 and the default), then SmtpLogout. On the POP side I'd run PopLogin with APOP on and off, then RecvMail and RecvMailBuffer for a known index, checking subject, body and the computed mailSize, then DelMail and PopLogOut. A bad-credential case should confirm that strErrCode and strErrInfo are still filled the same way as before.